The level scene and the level-select scene each build their own copy of the store window and the "items bought" window, line for line. Any fix to one copy has to be repeated by hand in the other, and the two can quietly drift apart. The image-building helper also takes a sprite argument that every caller here leaves empty, so each call carries a stray `null` that makes positions and sizes harder to read. The wanted outcome: both windows are defined once and look the same in both scenes, and image calls state only what they actually set.

Today `GameScene` builds the `WindowName.STORE` panel itself. It loops over 5, 10, 25 and 100, adding a "Buy" button for each that calls `IAPManager.instance.PurchaseProduct("get" + c + "items")`, stacked downward from y = 300 in steps of 200, plus a "Close" button wired to `ui.OnClickStoreCloseBut`. It also builds "GetItemWindowAfterPurchase" with a Close button that hides it and two "Num" labels under "Laser" and "Resurrection". The select scene has the same store loop against `slm.OnClickStoreCloseBut`, and probably the same kind of purchase window. `GameScene` also keeps a private `Panel(wins, name)` that stretches a window off-screen by -1080, while the select scene calls a three-argument `Panel` with "win" as the inner name. So there are two ways of making a panel as well.

I'll move `Panel` into `Build` with an optional inner-panel name defaulting to "Panel". That keeps every two-argument call in `GameScene` unchanged and still lets the select scene pass "win". Next to it go two shared builders. One takes the `wins` parent and the close action for the store. The other takes a `UnityAction<string>` for hiding the purchase window, so `GameScene` can pass `ui.HideWins` as a method group. I prefer passing the callbacks over giving the helpers knowledge of either controller type, because the two scenes use different controllers (`UIControllerOnGamePage`-like `ui` versus `slm`). One detail needs a look: the select scene currently names its store panel with the literal "Store", and the shared builder will use `WindowName.STORE`. That is probably the same string, but I must confirm it, or the select scene's controller may stop finding the window by name.

In the same pass I'll drop the `sprite` parameter from `Img`, since every call in this file passes `null`. The calls in `Piece`, the slider handle, and the star and reward icons lose that argument. For the star and reward icons, the remaining values were 0, 0, 100, 100, which are exactly the defaults, so those calls reduce to name and parent only. `Sprite(path)` stays available for anyone who needs to load one.

Order matters in `GameScene`. The loop that sets `enabled = false` on every `Button` under `wins` must still run after the purchase window is built, so the shared builder has to be called before it, exactly where the inline code sat. Inside the store loop, `k++` is evaluated per button and `c` is captured per iteration of `foreach`, so each Buy button still requests its own product id.

A test should build both scenes and compare the window hierarchies. It should check that the store panel has Buy5 through Buy100 at descending y and Close at (400, 600), that "GetItemWindowAfterPurchase" has its Close button and both "Num" labels, and that all of those buttons start disabled in the level scene. It should also check that image objects without explicit size still come out 100 by 100.